Some names in the library download code do not match what they hold. The field behind the OnDownloadCompleted event is called as if it only fires when no files were downloaded. In fact it holds every handler for the download-completed event and passes them on to the download form. The Status node read from the annotation listing is named as if it were either a status or an error. A reader can easily misjudge when these callbacks run. The names should match the real meaning, and behaviour should stay exactly the same.

The OnDownloadCompleted event has custom add and remove accessors. They combine handlers into a private Action<LibraryFileDetailList> field named _noFilesDownloadedAction. When a download starts, the code checks that field for null. If it is set, the code attaches it to NetIxmelorLibraryFilesForm.OnDownloadCompleted, shows the dialog, detaches it, and disposes the form. Nothing restricts it to the case where nothing was downloaded; it is simply the completed callback. I am renaming it _downloadCompletedAction so it mirrors the event it backs. In the listing parser, statusNodeOrError is the single node selected at "NetIxmelorAnnotFileList/Status". A non-empty value is copied into errorMessage and the method returns false. The node is the Status node, so statusNode fits. How its value gets interpreted belongs to the condition, not the variable name.

I am keeping this a pure rename rather than restructuring the event into an auto-event or changing the attach and detach pattern. Those would shift subscription semantics, and here I only want clarity. The field is private, so the rename probably has no reach outside this class, though I still want a quick search to confirm nothing uses reflection on it. The public event name, the XPath string, the null checks and the error path stay the same. The config reader in another file gets the same treatment: readerStreamReader becomes streamReader, and its behaviour does not change.

No new test logic is needed. The existing behaviour is what should be pinned. A handler subscribed through OnDownloadCompleted must still be forwarded to the form and removed after the dialog closes. A listing with a non-empty Status must still set errorMessage to that value, null out allLibraryFilesInfo and return false. The project should still build cleanly.